When a list is filtered from code, as the units-of-measure list does by calling NastavFiltr and then PouzijFiltry, XGrid can query the server and reload before PouzijFiltry is called. The server then sees the filter more than once, and AfterFilter fires more than once. NastavFiltr should only change the column's filter text. The single server query and reload should come from PouzijFiltry, which matters for code lists that react to AfterFilter.

NastavFiltr finds the column whose DataField matches the name and sets its FilterText. grid_Filter handles the grid's filter-row event. It clears nastaveni.NastaveniFiltrovani, fills it from the columns' filter texts, and reloads the data. The grid probably raises that Filter event when FilterText is set from code, not just when the user types. If so, NastavFiltr already sends the filter and reloads, and the later PouzijFiltry does the same again. That breaks the documented contract that the text takes effect only after PouzijFiltry. It also makes the server see the same filter twice and AfterFilter fire twice.

I will add a private flag that is set only while NastavFiltr assigns FilterText, and make grid_Filter return early while the flag is on. The flag is reset in a finally block, so an exception during the assignment cannot leave filtering switched off. I could instead detach and reattach the grid_Filter handler, but a flag is simpler and keeps the handler wiring in one place. User typing in the filter row is not affected, because the flag is off then. If no column matches, the loop changes nothing.

The test should build the grid with a stub code list that records every filter the server receives. After NastavFiltr("znacka", "V2") and PouzijFiltry, it should check three things: exactly one filter entry, keyed by the column's appearance code; only the matching rows are loaded; and AfterFilter fired once.